When boost locations are not ready yet but the user has boost games configured, applying boost rules does not finish promptly. The rules file should be written with the current marker and accepted right away, the same as when there are no boost games, so settings changes are not held up while boost is still starting.

ApplyBoostRules waits on boostUpdates. It returns early when the computed RulesKey equals BoostRulesKey. The write-and-accept shortcut runs only when BoostReady is false and settings.HasBoostGames is false. In that case it calls WriteBoostRules with policyMarker and stores the key. If boost is not ready but the user has boost games, the code falls through to verification. That path gets a linked token cancelled after 6000 ms. While boost locations are not ready, verification probably cannot succeed, so the call likely waits the full six seconds. It then raises OperationCanceledException and leaves BoostRulesKey unchanged. The next apply then repeats the same wait.

Whether boost games exist is not what decides if verification can work; readiness is. So I will make the shortcut depend only on !BoostReady and update the comment to match. Once boost becomes ready, the stored key would still match and skip verification, so I still need to check that the ready transition clears or bypasses BoostRulesKey. A test should pin down that with BoostReady false and boost games configured, the call returns without the verification delay, writes "user-boost" including the marker rule, and sets BoostRulesKey to the current key.